Several identifiers in the Scap.Logic code are misspelled or read awkwardly. Examples are the backing dictionary field in ItemBox (`_dictonary`), a format-string parameter name, and some status and flag counter names. These typos make the code harder to read and search. Fix the spellings so the names read correctly, and leave behaviour exactly as it is now.

In ItemBox the private field holding the comparer-backed dictionary is spelled `_dictonary`. It is used in the constructor, the indexer lookup, the duplicate check in the add path, the insertion, and Clear. Since the field is private, renaming it to `_dictionary` is a purely local edit. I rename every use in one go rather than adding an alias or a wrapping property, because anything else would leave the misspelling around.

The add logic is unchanged. A duplicate still returns false before any Id is assigned. A new item still gets `_list.Count + 1` as its Id and goes into both collections. The same cleanup belongs in related files. In AddMessageError, `formatedStringError` becomes `errorFormat`, the local counter in the item-status counting code becomes `doesNotExistItemsCount`, and the local counters in the flag-combining code become `incompleteFlagCount` and `notApplicableFlagCount`. All of these are locals or parameters, so callers are probably unaffected. I should still search the project for any reflection or string-based references. Existing tests for the add, lookup and flag-combination behaviour should pass without modification. No new test is needed beyond confirming that the build compiles and those tests still pass.